The node method that returns a cursor over a node's incoming edges is named `xXEs`, which says nothing about what it does. Callers across the layout code have to guess or look it up. It should carry a descriptive name so the code reads clearly, with no change in behavior.

Today `xXEs(Edge? startEdge=null)` builds a `CursorSIE` over the node's incoming edges, starting at an optional edge. Its siblings are partly readable: `GetEdgeCursor` has a clear name, while `QXE6`, `vXEB` and `yXEC` are just as opaque. Callers such as the crossing check, the first-in-edge helper and the orthogonal constraint network builder all call it to walk incoming edges. The edge-list view's `GetCursor` picks between `QXE6` and `xXEs` based on `isIncoming`. I'm renaming only this method to `GetInEdgeCursor` and keeping its signature, default argument and `CursorSIE` construction exactly as they are.

I'm limiting this to a plain rename and not touching the other cryptic siblings at the same time. That keeps the change mechanical and easy to review. `QXE6` could be renamed to match later.

Every call site in the other files has to be updated, as well as the one inside `GetCursor` in this file. The build will catch any I miss, and I still need to check for reflection or string-based uses. Existing tests on incoming-edge iteration, such as the crossing checks, should pass unchanged.